On the monthly freight form, a row's freight cannot be marked as settled from the form. Users need to select one or more manifest rows in the grid, confirm, and have their freight recorded as settled. The grid should then refresh so it shows the new state. A failure should be reported with its reason, and the summary row must never be settled by accident.

The form already has a grid, dgView, that getSearch() fills. It has a close button, and a tsbMonthYF toolbar button is wired to nothing. Settling means setting IsJZ=1 in dbo.YDT_YFJSTable for the selected manifests. I scope the update by sLtdNo = CurrentLtdNo, by the manifest number ZcdNo taken from the first cell, and by YDType=1. I should confirm YDType=1 is the right type for this monthly freight view. I ask for confirmation before writing, and I do nothing when no rows are selected.

I use a single parameterized command and reuse it across the selected rows, so manifest numbers are never concatenated into SQL. ZcdNo is VarChar(30). CurrentLtdNo might be Nothing, so it falls back to an empty string. The grid probably ends with a totals row whose first cell is blank, so I skip any row where Convert.ToString of cell 0 is empty. That also handles DBNull. I don't use a transaction: each row's update stands alone, and if an error stops the loop partway, the earlier rows stay settled. On an exception I show the message and skip the refresh. On success I call getSearch(). A test should check three things: the selected manifests get IsJZ=1, the totals row and other companies' rows stay untouched, and choosing No writes nothing.